The settings form can fail to load when the saved default "used software" value sits at a position in the hidden flag list that the visible list doesn't have. I want the form to open normally and just leave nothing selected in that case.

Right now the form looks up ClsParameterControl.defaultUsedSoftware in the hidden cmbdefaultUsedSoftwareFlag list. It assigns the position it finds straight to cmbdefaultUsedSoftware.SelectedIndex. The two combos are parallel lists, so this relies on them having the same length. If the flag list holds more entries than the display list, the index can land past the end of cmbdefaultUsedSoftware.Items. A WinForms ComboBox probably throws when SelectedIndex is set out of range, and that would stop the load routine partway through.

I'll store the looked-up index in a local and use it only when it is less than cmbdefaultUsedSoftware.Items.Count. Otherwise I set -1. A not-found lookup already returns -1, which passes the check and leaves nothing selected, so the existing no-match behaviour stays the same. The direct call to cmbdefaultUsedSoftware_SelectedIndexChanged afterwards still runs. It probably needs a look to confirm it copes with -1. The same single assignment appears in the sibling STK, BRATANIA and DORREVIK forms, so each gets the identical guard. A test should give the flag list more items than the display list, pick a value from the extra tail, and check that the form loads with no selection.